Adding a single encrypt data tag or encrypt message tag currently reads the whole stored array, copies it into a new array one element larger, and writes all of it back. The same pattern repeats in other appenders such as menu entries. We want these adders to append one entry in a single operation while keeping each stored entry and the order in which entries were added.

Right now AddEncryptDataTags and AddEncryptMessageTags each call Module1.GetValue for "EncryptDataTags" or "EncryptMessageTags", falling back to an empty array when nothing is stored yet. Each then allocates an array one element larger, copies the old entries, puts the new tuple in the last slot, and writes the whole array back with Module1.SetValue. Every add therefore costs a full read and write of the property, and the same boilerplate appears in AddMenuEntry for "MenuEntries". I'm replacing all of these with Module1.AppendObjects, passing the target, the property name, and a one-element array holding the new entry. Going through one helper keeps the copy logic in a single place rather than repeated in every adder. Other adders elsewhere are probably changing the same way, so I'll check those too.

Two edge cases matter. The first add to an empty or missing property has to behave as the null fallback did and yield a one-element array. AddMenuEntry can append a null element, and that must be kept. Tests should pin down insertion order over several adds, the exact tuple fields stored (value and length, and for messages also options and position), the first-add case, and the null menu entry.